When a CAE is updated, only the company in the submitted data is checked against the user's allowed companies, not the company of the stored record. The "not informed ranges" query by CAE id checks no company at all. Both should respect company restrictions.

When `update` is true, the save action calls `Autorizador.autorizarEmpresa(cae.IdEmpresa)`, where `cae` is the object the client sent. A request can therefore name a company the user may access while its `Id` points at a CAE that belongs to another company. `GetNoInformados(id)` only logs the user and goes straight to `Cae.ObtenerRangosNoInformados(id)`, with no company check. I will keep the existing check and add a second one that loads the persisted record with `Cae.Get(cae.Id, false, false)` and authorizes its `IdEmpresa`. Checking only the stored company would also let a user move a CAE into a company they cannot access.

In `GetNoInformados` I load the CAE the same way and authorize its company before building the list. I only run that check when `Get` returns something. In the update path I call `.IdEmpresa` directly. What `Get` does with an unknown id still needs a look, since a null there would throw.

Tests should cover four cases. An update whose body names an allowed company but whose `Id` belongs to a disallowed one must be rejected. An update that moves a CAE into a disallowed company must also be rejected. `GetNoInformados` on another company's CAE must be rejected. Normal calls on the user's own company must still succeed.